The HTTP camera adapters carry compiler and analyzer noise: redundant casts, a stopwatch that is started but never read, and a response cast that serves no purpose. Clean these up so the code reads clearly and warnings stop hiding real problems, with no change in behavior.

In the unsupported-command path, the exception message casts command.CommandType to Commands.CommandType before formatting it. That property is probably already of that enum type, so the cast is redundant. I need to confirm this before dropping it, because if it were an integer the message would show a number instead of the name. The same cast appears in the sibling HTTP adapter, and I'll clean it up there too. While I'm at it, I'll tidy the ONVIF adapter's unused time locals and its doubled parentheses around ptz.XAddr.

In the request method, a Stopwatch is created and started but never stopped or logged afterward. The response is cast with as to HttpWebResponse, yet only Close() is called on it, and WebResponse already provides that. Using request.GetResponse() directly keeps the same behavior and removes a cast whose result only ever gets Close() called on it. Once the timer is gone, the System.Diagnostics using may become unused, so I'll check it. A test should pin down two things: the unsupported-command message still contains the command type's name, and a PTZ command still sends and closes its response.